The camera enums used by the recorder server's service contract and by the stored camera settings are now separate types with new member names. The status shown to clients is no longer the same type as the stored set-status, and the quality offered to clients is no longer the key type of the combined-quality table. The server's camera logic still uses the old names and treats these as one type, so it needs to be brought in line. Reading, filtering and saving camera settings must behave exactly as before, including stream-channel selection and the option that leaves a camera's stream untouched.

Right now the mapping from a stored CameraSetting to the client model copies SetStatus straight across and assigns camResolution to Quality. Both work only because each pair shares one type. The write path does the same in reverse. It copies camera.SetStatus into the setting, and for usb cameras and for any non-AUTO quality it indexes CameraResolutionProperty.CameraCombinedQualityDict with camera.Quality. For network cameras it picks stream channel 1 when the quality is below SUBHD720P and channel 2 otherwise. The supported-quality filter skips AUTO and passes every other quality to CompareEnumToResolution.

The split types break this. The model's status is now CameraStatusEnum, while the setting keeps CameraSetStatusEnum. The client-facing quality is CameraQualityEnum, but the dictionary and CompareEnumToResolution take CameraCombinedQualityEnum. The "keep as is" option is now Custom instead of AUTO, and the channel threshold is now Low instead of SUBHD720P. I will cast explicitly at each boundary rather than write translation switches. The values are meant to line up one to one, and casts keep this mapping code close to its current shape. The cost is that casts convert silently. I still need to check that each pair of enums has matching underlying values. A shifted member would store the wrong status or select the wrong bitrate and resolution without any error.

The channel choice compares camera.Quality < CameraQualityEnum.Low, so it depends on the underlying enum values. I need to confirm that Low sits where SUBHD720P used to. The comment above that check still names SUBHD720P, so it is worth correcting. Custom must keep the stream string, bitrate and resolution untouched, just as AUTO did. The usb branch does the dictionary lookup without checking for Custom, as it does today. Whether the casted value is a key there still needs a look. I also need to check the type of camResolution before casting it to CameraQualityEnum.

Other parts of the server have to follow. The companion logic file needs Main and Secondary renamed to ActiveAsCamera1 and ActiveAsCamera2, and the settings actions renamed to GetSettings, GotSettings and WriteSettingsToDatabase. It also needs None changed to NoAction for both PTZ and settings actions. It needs aliases for Task and ConnectionStatus, probably because the new references make those names ambiguous. Any other consumers of the renamed members will need the same treatment.

Tests should pin down several things. A stored setting must map to the model and back with the same set-status for each member. Custom must leave the stream string, bitrate and resolution unchanged. Qualities on both sides of Low must choose channels 1 and 2 respectively. A usb camera must get the resolution from the combined-quality table. The QualityList filter must keep Custom and drop only qualities that the camera's reported resolutions do not support.